The protocol code carries clutter that makes it harder to read and maintain. It imports System.Net.Sockets and System.Windows.Forms even though nothing in it uses them. Its zip handling spells out System.IO.Compression in full on every type, despite that namespace already being imported. The clean-up should leave archive creation and extraction behaving exactly as they do now. It is part of a wider tidy-up of unused imports and inconsistent code across the project.

The Protocol file already has a using directive for System.IO.Compression. Yet the folder-archiving path writes System.IO.Compression.ZipArchive, ZipFile, ZipArchiveMode and CompressionLevel in full, and the extraction path writes ZipArchive and ZipFile in full. The archiving path builds a temporary "lan-send-…zip" and adds each file with no compression. The extraction path opens the archive for reading and totals the expanded size. I plan to shorten those references to their simple names, since the import already resolves them. Adding an alias would only add more noise. I also plan to drop the System.Net.Sockets and System.Windows.Forms imports, which this file probably doesn't need. The compiler will confirm that once they are gone.

The one real risk is an ambiguous name. CompressionLevel is a type I'd want to check doesn't collide with anything else in scope. With the Windows Forms and Sockets imports removed, that chance only goes down. Nothing about behaviour should change. The entry names, the NoCompression level, the reparse-point rejection and the expansion accounting all stay as they are. The main window is getting the same treatment: stale imports, a default port that should use Protocol.Port, clearer variable names in the UDP loop, and two decision delegates, one unused and one that can be inlined. A test is hardly needed beyond a clean build. A round trip that packs a folder and unpacks it would confirm the zip calls still behave the same.